The app builder only finds appsettings.json and NLog.config in the process's current working directory. That makes it impossible to start two differently configured stations in one process, for example in a test. Callers need to be able to say which folder holds the configuration.

Right now ConfigBase checks for appsettings.json and NLog.config with bare relative names. It also sets the ConfigurationBuilder's base path to Directory.GetCurrentDirectory(). Everything therefore depends on the working directory, and a test that wants two stations with different node settings has no way to point each builder at its own folder. Changing the working directory between builds would be fragile and process-wide. So I add a Config(args, path) overload and thread the path into ConfigBase. The existence checks use Path.Combine(path, ...) and the builder uses SetBasePath(path). The old Config(args) forwards with the current directory, so existing callers such as ConfigAsync behave as before. IAppBuilder has to declare the new overload as well.

The error messages stay as they are, so a test can assert that each missing file is reported by name. Whatever later reads NLog.config probably still needs a look to see whether it is resolved against the same folder. The tests should build two station folders in temp and check that Config throws when either file is missing from the given directory.